The SVG output of the barcode drawing code is broken on machines whose regional settings use a comma as the decimal separator. Coordinates, font sizes and line widths come out as values like "12,5mm", which SVG readers reject or misplace. Very short codes can also produce non-finite text positions, the bar stroke width does not match how the bars are laid out, and one Draw path can fail when no output target is set. The SVG must be valid and identical whatever the culture, and these edge cases should not crash or produce garbage.

The SVG branch builds every numeric attribute with Convert.ToString on a double or float, then adds a unit suffix such as "mm", "px" or "pt". That overload formats with the current thread culture. On a machine set to German or French, the Y of each text element, the X in pixels, the font size, and the start and end coordinates of every bar line all get a comma decimal separator. SVG only accepts a period, so the file renders wrongly or not at all, depending on which culture the report happens to run under. That explains why the problem only shows up on some machines.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToString calls, which means adding the System.Globalization import. I prefer this over changing the thread culture around the SVG block. Swapping the thread culture is a side effect on the caller, is easy to leave in a bad state if an exception is thrown, and hides the intent. Naming the invariant culture at each call keeps the output fixed and is obvious to the next reader. I change every numeric attribute in both text-writing loops and in the bar-line block, so nothing culture-dependent is left among them.

The bar stroke width is currently written as pMinLineWidth followed by "px". As I read the bar block, each line's x is the module offset converted from pX millimetres to pixels plus wLeft and bh, which the comment says are already pixel values. The bars are built out of individual pixel-positioned lines, so the stroke should be a single pixel. Tying it to pMinLineWidth lets wider strokes overlap neighbouring bars and change how the bars print. I will write a fixed "1px" instead, which also removes one more culture-formatted number. I still want to check how bh advances, to be sure one pixel per line really is the layout.

The character spacing wKan in the second text loop divides by wcode.Length - 2 - 1. For a three-character wcode that divisor is zero. A shorter one makes it negative. Because the numerator is floating point, this does not throw. It gives Infinity, NaN or a negative spacing, and that value ends up in the X attribute. Clamping the divisor with Math.Max(..., 1) keeps the spacing finite and the divisor positive. It leaves every normal length unchanged, since any length of four or more already gives a divisor of at least one. I considered rejecting short codes earlier, but other code paths may legitimately pass them, and clamping keeps the behaviour local.

The Draw method that already returns early when pG is null, and when pCode is null or empty, gets one more guard: it also returns when pOutput is null. That method probably dereferences pOutput further down, so a caller that never set an output would hit a null reference rather than a quiet no-op. The guard matches the style of the checks already there. I should still look at what pOutput is used for in that method, to confirm returning is the right behaviour and not something that hides a setup error.

Tests should render SVG with the thread culture set to a comma-decimal culture such as de-DE. They should assert that every x, y, font-size and line-coordinate attribute uses a period and parses under the invariant culture. A test with a three-character code should confirm that every text X value is finite. Another should check that each bar line carries a "1px" width. Finally, calling that Draw overload with a null output should simply return without throwing.